When the connect-to-server dialog opens for a host, it only lists previously connected servers, and every other field starts empty. The user has to re-enter the host name, authentication type, user name, password and remember/auto-connect choices for the server they opened it from. The dialog should arrive pre-filled with that host's current connection settings.

ShowWindow currently runs its work in a thread-safe block. It fills _connectToServerViewModel.HostNames with every server connected before, sets _isLaunched, and calls ShowDialog. Nothing from the host the window belongs to reaches the form, even though the host already holds its ConnectionParameters (a ConnectionInfo). I'll read those parameters inside the same block so the UI-thread rules already in place still apply. From them I set EnteredHostName and HostNameSelected together to ServerName, and also UserName, IsRemember and IsAutoConnect. AuthenticationTypeSelected I take by indexing AuthenticationTypes with the AuthType cast to int. That only works if the list order matches the enum values, which I still need to confirm.

The password is the awkward part. PasswordBox is probably not bound to the view model, so I set passwordBox.Password directly from ConvertToUnsecureString. If Password can be null for a host that has never connected, that call probably fails, so I need to check what ConnectionInfo defaults to. The doc comment on ShowWindow should also say the dialog is now pre-filled. A test should open the dialog for a host with known parameters and check that every field and the password box match them. It should also check that the host list is still filled.